The tabular report control passes its grid to the view model only on Loaded. If the DataContext is set or replaced afterwards, for example when the view is reused for another report, the new TabularReportViewModel never gets the grid. Every TabularReportViewModel assigned should receive it.

Right now UserControl_Loaded is the only place where AAXDataGrid is assigned to the view model's sfDataGrid. It does this only when DataContext is a TabularReportViewModel. The constructor re-registers the StackedHeader renderer but does not hook any DataContext notification. So when a template reuses the control, or the binding resolves after Loaded, the view model probably ends up with a null sfDataGrid. Features that depend on the grid would then fail without any visible error.

The smallest fix is to subscribe to DataContextChanged in the constructor and run the same assignment logic. I'll reuse the handler by calling UserControl_Loaded with null event args, since it never reads e. That keeps one code path instead of copying the type check. An old view model keeps its reference after being swapped out, and a non-matching DataContext is still ignored. A test should set a new TabularReportViewModel after load and check that its sfDataGrid is the control's grid.